The sales invoice form's item-adding code calls several shared helpers by bare name. These include the lookup for an item's joined components, the generic single-field table lookup, the item price lookup, the localized message lookup and the price-column lookup. The shared helpers now need to be reached through their owning class, so these bare calls no longer resolve cleanly. The form should call the same helpers explicitly through that class and behave exactly as before: the same messages, prices, tax status and component handling when an item is added. The sibling sales forms need the same treatment.

The add-item handler and the routine that expands joined items both call shared helpers without qualification. `BtnAddItem_Click` uses `GetItemJoin` to learn whether an item has components. It uses `GetEnter4` on `Items`/`StatusSerialNo` to decide whether to open `FrmInvoiceSerialNo`. It uses `PricsItems` with selector 10, rounded to a whole number, to set `StatsTax`, and `GetMsg` for every prompt text. The expansion routine uses `GetPrice` on the selected price list to build its query and `PricsItems` with `BranchID` and `PriceSalesman` to fill `OtherPrice`. All of these read as if they were free-standing module functions in scope everywhere.

The need is name resolution, not logic. These helpers are to be reached through `Clsmain`, and permission checks in the sibling forms through `ClsPer`. The bare names therefore probably no longer bind, or bind ambiguously. I don't want any value, rounding or branch to move. Every call keeps its exact arguments: the selector 10 and the rounding to 0 places for `StatsTax`, the rounding to 3 for `OtherPrice`, the message keys such as `ItemJoinAdd`, `HeaderRepN`, `ItemRepetN` and `AddItemsN`, and the `"True"` comparison on the serial-number flag.

One option the code invites is an `Imports` of the owning type at the top of each form, or thin wrapper functions with the old names, so nothing at the call sites changes. I'm choosing explicit `Clsmain.` qualification instead. It makes the owning class visible at each call and avoids a second set of same-named functions drifting apart. It also matches how the other forms in this group are being updated: `FrmReceiptSalesInvoices`, `FrmInvoiceJobOrder` and `FrmQuotations` get the same prefix on `GetMsg`, `GetEnter4` and `GetCount9`, and `ClsPer.` on `HasPermission`. A mixed style across sibling forms would be confusing.

I need to be careful about what I touch. `ShowAmountPercent`, `IsValisJoinItem`, `FillData` and `loadDispalyItemJoin` are probably members of the form itself, so they stay unqualified. Qualifying them would break the build. `SqlConstring`, `BranchID` and `PriceSalesman` are values, not the helpers in question, and I leave them as they are. `MessageBox.Show` results are still compared against `DialogResult.Yes` through the string variables `TypeJ` and `TypeJT`. That is odd typing, but it is outside this change.

`FrmSalesInvoices` is a partial class, so other partial files of the same form probably contain more bare calls to these helpers. I need to search them, along with any other form that relies on the old free-standing names, and convert them the same way. The compiler will point out any I miss. I should also confirm that `Clsmain` exposes these helpers as shared members with the same signatures, including `PricsItems` taking the item, unit, branch and selector, and `GetPrice` taking an index. Otherwise the qualified calls would pick up a different overload.

For verification, the project must build with no unresolved or ambiguous names. I also want a behavioural check of the add-item path. A serial-tracked item should still open the serial form. A new row should get the same `StatsTax` as before. An item with components should still raise the join prompt and, on Yes, add component rows whose `OtherPrice` comes from the salesman price list. A repeated joined item should still offer the duplicate-or-merge choice with the same message text.